The value classes in the BACnet model are full of casts that do nothing: pointers cast to void* before being passed on, and data-type values cast to the type they already have. This noise makes the native marshalling and the constructors harder to read and review. The action list value class, and its siblings across the model, should read cleanly with only the casts that matter. Behaviour, memory layout and the types the objects report must not change.

In the action list value class, the property-contents getter writes the list pointer, 8 and 1 into the contents block at offsets 4, 8 and 12. It then passes pBacActionList to WriteToLocation and frees blocks with Module1.delete, and it casts each pointer to void* first. C# already converts any pointer type to void* implicitly, so those casts add nothing. The three constructors also cast the result of CBacVal.GetBacType(EBacStac.BAC_PROP_ACTION_LIST) to BACSTAC_DATA_TYPE. That only makes sense if GetBacType already returns that enum, and I still need to confirm that. The sibling classes carry the same clutter, so I am cleaning them the same way. Those cover device-object-property reference, log datum, calendar entry and date range. The cast in (BACSTAC_DATA_TYPE)(-1) stays, because there it is doing real work.

The risk is overload resolution rather than conversion. If WriteToLocation, Module1.delete or the base constructor has another overload that takes a typed pointer or an int, dropping a cast could bind a different method. The same goes for Set and CompareTo, which take object in the sibling classes. I will check each of these before and after and only drop casts where the target stays the same. A test should pin down several things. The contents block should keep its bytes at offsets 4, 8 and 12. The failure paths should still free the memory and return null. A constructed CActionListBacVal should report the same bacType as before for each of its three constructors.